In the details screen's loading code, the reviews request and its result are held in variables named trTask, tr and trj. These names read like "trailer" and sit right next to the actual trailer lookup, which makes the code easy to misread. Anyone maintaining the rating and review parsing has to stop and work out which request is which. Please give these locals names that say they hold reviews, so the method reads plainly. Behaviour must stay exactly the same.

The loading method starts three requests together. Reviews go through Capi.Instance.GetReviews with the IMDb id, title, year and optional KP id. Awards are skipped when there is no IMDb id. Collaborations are skipped for series. All three are awaited after the trailer lookup so they overlap with it. The reviews task is stored as trTask, awaited into tr, and pattern-matched into trj. From trj the code reads the rating object, rescales its value to 10 using a scale that defaults to 5 and is clamped to at least 1, and stores the result in _myShows10. It also takes the source string and builds _reviews from the items, filling in missing ids with a random Guid and dropping reviews whose trimmed content is empty. The "tr" prefix reads like "trailer", and that is misleading right after the trailer block.

I will rename the three locals to reviewsTask, reviews and rj. That matches the awTask naming style and avoids "trailer" confusion. Giving the task variable the same name as the result would clash, so the Task suffix stays on the task. The short pattern variable rj follows the existing trj habit. It could be called reviewsJson, but rj keeps the long Select expression compact.

I need to check that no other local in the method is already called reviews or rj. I also need to update every later use of trj, which are the rating, source and items reads. Nothing outside the method changes. Since this is a pure rename, any test that loads details and checks _myShows10, _reviewSource and the filtered review list should still pass unchanged.